When the updater restarts, the new instance is supposed to wait until the previous instance has exited before it continues. On Mono this wait does not work for a process the new instance did not start itself, so the update can go ahead while the old copy is still running. It should wait reliably on every runtime.

Today WaitForPreviousInstance reads the pid from the WaitPidArg argument. It gets the process with Process.GetProcessById and calls WaitForExit(30000). If the process is already gone, an ArgumentException is thrown and caught. On Mono, WaitForExit on a process this instance did not start does not actually wait, so the call probably returns at once. I can't rely on the exit notification, so I'll poll instead.

With a Stopwatch, I loop while less than 30000 ms have passed. Each time round I call GetProcessById, dispose the result at once, and sleep 200 ms. The first ArgumentException means the process has gone, and the existing catch ends the wait. That keeps the old behaviour: no valid pid returns straight away, and an already-finished pid returns on the first lookup. The worst case stays at about 30 seconds. One edge case: if the pid gets reused by another process, the loop runs until the timeout, which is no worse than before. A test should start a short-lived process, pass its pid, and check that the wait returns soon after that process exits.